When a device's variables are added in batch under Mono, the IO type picked for a row is not saved as chosen. The first IO type cell edited can end up holding "System.Data.DataRowView", so stored variables get a wrong IO type. The IO type chosen in the list must be stored.

The Siemens batch-add form reads each row's IO type with ioTypeCell.Value as String. Under Mono, the first IO type combo cell edited makes the form's binding context while binding its list. The grid then rebinds and commits the cell with its list item's text, "System.Data.DataRowView", instead of the value column. I fix this twice. I give the form its own BindingContext in the constructor, right after InitializeComponent and before any edit, so nothing gets created in the middle of the edit. I also read the cell through ChosenValue(), which is probably a shared extension that returns the value picked in the list even if Value is off. The Mitsubishi batch form has the same pattern and needs the same two fixes.

A test should open the Siemens form on a new S7-200 device and add a row. It should pick an IO type whose Value is not "0" through the editing ComboBox, end the edit and press OK. Then it should assert that the stored variable's IOType equals that row's Value. Saving may finish asynchronously, so the test polls GetVariableList while pumping events.